On the pet level-up panel the pet model is given a zero quaternion as its rotation, which is not a valid rotation, so it may appear at an odd angle. When the level-up animation replays, the "continue" button can still be visible and clickable. The model should face straight ahead, and continuing should only be possible once the count-up finishes.

The panel sets the spawned pet's localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not "no rotation". Unity's result for it is not well defined, so the model's facing can be wrong. Quaternion.identity is the value that means no rotation. The same pattern appears in the other pet panels and in GameManager's pet setup, so I am fixing all of them together rather than only this one.

UpAnimation resets showButtonTimer to 0 and steps it up until it passes 2, but it never hides the "continue" child. If the panel is reused, the button is probably still active from the previous run's ShowButton, and the player can skip a half-finished count-up. I hide it at the start of the coroutine. This covers every caller, instead of relying on each one to reset the button. I still need to check that ShowButton re-enables "continue". A test should check that the rotation equals identity, that "continue" is inactive while the timer runs, and that it is active once the animation ends.